In UIPreloader, the branch that reopens an event's rank page builds two Hashtables in the same block, named passData and passdata. The names differ only by letter case. One is for the event detail page and the other is for the rank page, but the names don't say which is which, so the two are easy to mix up when reading or editing. I want these locals renamed so each one says what it carries. The tidy-up should match the rest of the event UI code, and nothing the user sees should change.

When the event is OPEN and isEventCanGoToRankPage holds, the code posts two UI_NAVIGATION_PAGE_SHOW notifications in a row. The first Hashtable holds EVENT_ID_KEY and CURRENT_NAVIGATION_KEY set to EVENT_DETAIL_PAGE. The second holds EVENT_ID_KEY, EVENT_RANK_PAGE_MODE_KEY set to EventRankMode.RETURN, and CURRENT_NAVIGATION_KEY set to EVENT_RANK_PAGE. After both posts, EventLocalService.isNormalDetailPage is reset to true. The only problem is the names. passData and passdata compile as two separate locals because C# is case-sensitive, but a reader can easily confuse them, and a later edit could add a key to the wrong table.

I'll rename them to detailPageData and rankPageData, which follows the page each table is sent to. I'm keeping two separate tables rather than reusing one. Both are passed by reference to PostNotification, and whatever handles it may still hold on to the table after the call returns. Clearing and refilling a shared Hashtable could therefore change what the detail page handler sees. I'm also leaving the order of the two posts and the isNormalDetailPage reset as they are, so the detail page is still pushed under the rank page and the reset still comes afterwards.

The same kind of cleanup is going into other event files, such as initialPosition1, xo, gridA and eventTask1 in the milestone refresher, so this fits that work. Nothing outside the block refers to these locals, so no callers need changes. There's no logic to test. A navigation check should still confirm that returning to an open event shows the detail page with the rank page on top in RETURN mode, and that later detail pages open in normal mode.